In the layout editor, deleting a tertiary beam has no effect: the beam stays in the layout data, while posts, main beams, secondary beams, slabs and walls delete as expected. Tertiary beams should be removed from the layout data when the user deletes them, like every other element type.

The delete handler switches on a string type key and removes `r.Item` from the matching `_data.Layout_*` collection, each cast to its own `DalviZo.Data.Layout*` class. There are cases for "Post", "MainBeam", "SecondaryBeam", "Slab", "CantileverSlab" and "Wall", but none for tertiary beams. So a tertiary beam record probably falls through without any removal, and it stays in the data. I add a "TertiaryBeam" case that removes from `_data.Layout_TertiaryBeam`, cast as `LayoutTertiaryBeam`, with the same null-conditional call as the others. I still need to confirm that the key string used elsewhere really is "TertiaryBeam", and that the collection and class exist under those names.

I keep the per-type switch rather than turning it into a general lookup. That keeps the fix small and matches the pattern already there. If the collection is null, the null-conditional quietly skips it, just as it does for the other types. If the cast fails, `Remove` receives null and probably does nothing. A test should delete a tertiary beam and check that `Layout_TertiaryBeam` no longer holds it, while the other collections stay unchanged.